Several comments in the HUD and vehicle code use names that don't exist in the code. The HUD mentions an "Invalid" avatar state and "Multiplayer" mode, and the vehicle code mentions "Standard" mode. The comments should use the real enum names so readers aren't misled.

In UpdateDisableGeneralCanvas the condition compares localAvatar.CurrentState against AvatarController.State.None. The comment above it, though, says the HUD is greyed out during the "Invalid" and Parachute states. Further down, the note on the stats background and minimap toggle says the minimap is touched only in "Multiplayer". The related vehicle crush-damage check tests GameManager.GameMode.Normal but its comment says "Standard mode". These names probably come from earlier naming, and a reader searching for them would find no such enum member.

The fix is to change only the wording: "Invalid" becomes "None", "Multiplayer" becomes "Normal mode", and "Standard" becomes "Normal". I don't change any logic. Before renaming the minimap remark I still need to check that the minimap code below the comment really gates on GameMode.Normal. Nothing here can be tested at runtime. A search for leftover references to the old names is the useful check.